In AiSpeedModifier, the speed reset that runs when an AI ship's position relative to the player changes is an if/else chain over Behind, Ahead and the remaining case. All three branches do the same thing. This hides the real behaviour and makes the routine harder to read and maintain. Simplify it so behaviour stays exactly the same.

Inside the coroutine loop, after CheckDistanceToPlayer runs, I compare prevRelPos with _positionRelativeToPlayer. When they differ, the code branches on Behind, Ahead, and everything else. Every branch assigns _originalCurrentMaxSpeed to ShipMovment.mode.CurrentMaxSpeed. Whatever the new position is, the result is the same, so the branching only suggests a per-position speed adjustment that does not exist.

I'll replace the chain with a single assignment and keep it inside the prevRelPos check. That keeps the write happening only on a position change, so timing and frequency stay the same, and the WaitForSeconds(CHECK_POSITION_TIME) yield is untouched. I considered writing the speed on every tick instead, but that could overwrite CurrentMaxSpeed on ticks where it currently stays as is, so I'll keep the guard. Nothing else needs to change. A test should confirm that any change of relative position, whether to Behind, to Ahead, or to any other value, resets CurrentMaxSpeed to the original, and that it stays unchanged while the position does not change.